The temporary-leave total in the timetracking code is hard to read because its locals have one-letter or generic names (l, list, b). Reviewers have to work out what each holds before they can trust the pairing logic. Give these locals names that say what they hold, and keep the leave-time calculation exactly as it is. Similar cleanups are going on elsewhere in the codebase.

The method walks ListOfStamps in order. A TemporaryLeaveBegin starts a new one-element array in l. A TemporaryLeaveEnd replaces the last entry with a begin/end pair, but only if l already has entries. After that, every two-element entry adds its end-minus-begin span to list, which is summed into time. The result has its milliseconds and microseconds removed. The comment above the loop explains the pairing, but the names l, list and b do not, and a reader could easily mistake list for the stamps themselves. So I rename l to leavePairs, list to durations and the loop variable b to pair.

This is only a rename, so behaviour must not change. An end that comes before any begin still closes nothing. A begin with no end still contributes nothing. A second end overwrites the previous end of the same pair. I am not folding the sum into a LINQ expression or merging the loops, because that would widen the change beyond naming. Other files get the same treatment (r becomes row in the article loaders). A regression test should check the total for matched pairs, an unmatched begin, an end with no begin, and truncation below one second.